Several report forms can be queried with the start or end date cleared. Each form should then show the prompt "请先选择开始和结束日期！" instead of running the query, and the tests need a simple way to clear a date box as a user would, press query, and check the prompt.

The tests already drive the UI through User, which chains clicks and keys, and through Ui.OnModal, which hooks the next modal box. FormParts.MessageBoxText and FormParts.WaitFor are also available. Setting EditValue to null directly would skip the real editing path, so the helper should select all in the date box, backspace, then click the query button, just as a user would. A modal box blocks the caller, so the handler must be registered before starting the input. It records the box text, closes the box, and then we wait until a message arrives and return it.

The helper takes both controls as plain Control, because some forms are looked up with Controls.Find and others are typed SimpleButton or DateEdit. Callers that have later steps restore the date afterwards so those steps still work. The tests should pin the exact prompt text. For the one form that has a progress panel, they should also check that the panel is hidden after the prompt.